In the property grid's working-mode handling, the variable that stores the communication mode before the WorkingMode dialog opens is named oldSBVersion. The name is misleading, because the value is the com mode and not a version. It should carry a name that says what it holds, so that the compare-and-rebuild logic reads correctly.

In case 3, the code reads GetComMode() from the XML manager into a local called oldSBVersion. It then shows the WorkingMode dialog, reads GetComMode() again, and clears and reinitialises the tree only when the value has changed. The variable's name has nothing to do with what it holds, and anyone reading the comparison is led to think a version number is being checked. I am renaming it to oldComMode. That name matches both the getter and the existing comment that talks about the mode before and after the dialog.

This is a pure rename of a local that is used in only two places, its declaration and the comparison. Behaviour does not change: the same two GetComMode() calls are compared with the same != test, and the tree is still rebuilt only when the mode differs. No test is needed beyond the code still compiling. Other files are getting similar naming cleanups, such as SmallIcon becoming rm and imagesNumber becoming sizeCode, so this fits that same tidy-up.